The shop preview method `OsmotrShmotok` takes an integer parameter named `head`, but it is really the index of the pressed shop button. That index selects head items (0–3), body skins (4–5) and the items driven by 6–7. The name misleads anyone reading or extending the preview logic. Rename the parameter so it says it is a button number, with no change in how previews behave.

Right now `OsmotrShmotok(int head)` first calls `VSborShmotok()` to apply the saved outfit, then prints the argument, then branches on it. Values 0 through 3 toggle `veshi[2]`, `veshi[3]` and `veshi[4]`. Values 4 and 5 switch between `veshi[0]` and `veshi[1]` and also set `persTelo.material` from `skini_persa`. Values 6 and 7 switch between `veshi[5]` and `veshi[6]`. The doc comment already says the method overrides "the slot of that button", so the value is a button index covering several slots, not only the head. Calling it `head` suggests that only head items are handled, and someone adding a new branch could easily get that wrong.

I'm renaming the parameter to `nomKnopki` ("button number"), in line with the transliterated Russian naming used across the class. A pure rename is enough. I could split the method per slot or use a switch, but that changes structure and adds risk for no behavioral gain. Since it's a parameter and the method is private, only call sites in this class could pass it by name; positional ones need no edits. I'll still check whether any caller wires it up by name, which is probably not the case. Every use inside the body has to be updated, including the `print` call, or it won't compile. Behavior should stay the same for every index 0–7, so a quick manual preview of each button is the check.